Several partial-class files for the main window and the companion view have numbered names like MainWindow.2.axaml.cs, CompanionView.4.cs and CompanionView.7.cs, which say nothing about what they contain. They should get names that describe their content, so the code is easier to find and maintain.

This file declares empty namespaces such as TorlaVo.KiCad.Http, TorlaVo.KiCad.Diagnostics, TorlaVo.KiCad.Companion, TorlaVo.Core.Services and TorlaVo.Core.Persistence. They exist only so that using directives in other partial files resolve, even though those files use no type from them. The comments above the declarations list which files import each group, and they name some of those files by number. Once I rename MainWindow.2.axaml.cs to MainWindow.RailCollapse.cs, CompanionView.4.cs to CompanionView.TaskSelection.cs and CompanionView.7.cs to CompanionView.ProposalGraphics.cs, those comments become stale. The names are my reading of what each file mainly holds: rail collapse handling, task selection and proposal graphics.

Here I only update the comments. The namespace declarations stay exactly as they are, because the renamed files probably still carry the same imports, and I need to check that. The renames themselves happen in the other files. I should also look for any project items or other comments that still use the numeric names. A build confirms that the imports still resolve; beyond that, there is no behaviour to test.